Rich-text elements drawn from pooled objects show the wrong outline and shadow. A reused object keeps the outline colour and width, and the shadow colour and offset, from whatever element used it before. Separately, a text element's shadow setting appears to get lost on the way to rendering. Each element should look exactly as its own settings say, however often its object has been reused.

In the block that copies a text element's fields into `elemRender`, `i`, `underline`, `outline`, `oColor`, `oWidth` and `sColor` are copied, but `shadow` is not. The shadow branch later checks the element's shadow flag, so a text element probably never gets its shadow, or gets whatever default the render element carries. In the styling code, `TextOutline` and `UILib.Shadow` set `OutlineColor`/`OutlineWidth` and `effectColor`/`effectDistance` only inside the `== null` check, that is, only when the component is first added. A pooled object that already has the component keeps its earlier values. The comment in the bold branch already admits this.

I'll copy `shadow` alongside the other fields. I'll also move the property assignments out of the add-only branch, so they run every time `elem.outline` or the shadow flag is true. I considered destroying and re-adding the components on every reuse, or resetting them when an object goes back to the pool. Both add churn or spread the logic around, and plain assignment is cheap. The `else if` branches that take the component off when the flag is false stay as they are. The now-false comment in the bold branch goes, and the bold effect's own reuse handling still needs a look. A test should lay out an element with one outline colour and width and one shadow offset, recycle its object into an element with different values, and check that the components carry the new values. It should also check that a text element with `shadow` set ends up with a shadow component.